Loading a saved meter settings file does not always bring back the area correction as it was saved. This depends on the meter's state at load time. If the meter currently holds a value outside the diameter limits, a saved diameter setting can be refused, so diameter versus area and the value can come back wrong. Loading a settings file should reliably restore both, whatever state the meter is in beforehand.

The serializer keeps an ordered list of meter property names and loads them in that order. AreaCorrectionIsDiameter comes before AreaCorrectionValue. The meter only accepts diameter mode while its current value lies inside the diameter limits. So if the meter holds, say, 60 and the file says diameter with 6, the switch to diameter is refused before the 6 arrives. In the other direction, a value that is valid as an area can be out of range for a diameter the meter is still in. Because of that, load order alone cannot fix it.

The approach is to put the meter in a known state before loading. Setting AreaCorrectionIsDiameter to false at the start of Load means the value is applied as an area; the area limits take in the diameter limits, so any legitimately saved value fits. Then I swap the list so AreaCorrectionValue loads before AreaCorrectionIsDiameter, and the dimension is applied last against a value that now permits it. AreaCorrection_Enabled stays after both. The test saves diameter 6 and area 60 in turn, sets the opposite state with the other value, loads, and checks that both the flag and the value come back. It also checks that the error logger transcript stays empty, and it deletes the temp file afterwards.